In the old MDI form, right-clicking a menu entry should offer a temporary "Add To Favorite" option, and left-clicking should count it as frequently used. Entries nested inside submenus currently miss this. Every menu item should behave the same, at any depth.

SendToFavoritemnu_Click already does the work. On right-click it adds a temporary "Add To Favorite" entry to the clicked menu. On left-click it records the menu as frequently used and rebuilds the frequent list. It only reacts to items whose MouseDown is wired to it, so anything below the first level of a dropdown is never reached. I want a recursive helper that takes a ToolStripMenuItem, walks its DropDownItems, hooks each ToolStripMenuItem child and then descends into that child. Separators and other ToolStripItem types get skipped by the TypeOf check.

The helper may run more than once on the same tree, for example after the frequent list is rebuilt. So I call RemoveHandler before AddHandler, which stops one click from firing the handler twice. The calling code still needs a look to make sure it invokes the helper on each top-level menu. A test should show a third-level item reacting to left- and right-click exactly once, even after repeated calls.